Prey now roam the main scene's areas, but the player can't hunt them. Clicking a prey's mark does nothing useful, and nothing in the main scene turns prey activity on by itself. The tests switch it on by hand. I want prey to be active as soon as the main scene starts. Clicking a prey's mark should make the player's wolf chase it, with only one hunt at a time. A catch should give meat within the prey's range and advance any matching daily hunt quest. An escape should give nothing. Without this, the hunt quests can never be finished.

Right now `AreaPreyActivityController` only fills its routes when someone calls `TogglePreyActivity(true)`. In these tests that someone is always the test, and the Photon battle test does the same. The spawner already gives each prey an overlay prefab. Daily quests already include `HuntDailyQuest` entries with an `AnimalToHunt`. What is missing is the path from a click on a prey's mark to a chase, a kill, meat, and quest progress.

I'll give this to `OversightModel`. It already holds the player's wolf transform, the XP bank, the battle flow and the `dailyQuestController`, so "battles and hunts" belongs there. I'll also give it a serialized reference to the activity controller and have it call `TogglePreyActivity(true)` at the top of its `Start`. I prefer this to letting the controller switch itself on, because the existing test about respawning only while activity is on still needs the controller to stay toggleable from outside. With the model owning the switch, the tests and the battle test simply stop toggling.

For the hunt itself, the model keeps the hunted prey and refuses a second hunt while it has one. It calls `StartRunning` on the prey and sets the wolf to run speed. A coroutine then steers the wolf at the prey. It re-aims only when the prey has drifted more than `killDisplacement` from the last aim, so the wolf isn't re-pathed every frame. The coroutine runs while the prey is non-null and either HUNTED or APPROACHING_ESCAPE. Within `killDisplacement`, the prey is killed and meat is added with `Random.Range(MinMeat, MaxMeat + 1)`, since the integer overload excludes its top. The daily quest controller is then told which prey type was hunted. On its side, a new method walks the unclaimed quests, bumps each hunt quest for that type by one through `CheckQuantityMet`, and shows the notifier.

Several edge cases need care. The prey can be destroyed mid-chase, which is why the loop checks for null. An escape ends the loop with no meat and no quest progress. A click during a hunt must not start another one. Once the chase ends either way, the model has to forget the hunted prey, or the next click would be ignored forever. I still need to make sure that reset happens on both the kill and the escape paths.

The test scene needs a hunt the wolf can actually win. I'll add a third Home rabbit route at x = 12 that starts at z = 17 and has its far escape point 80 past its waypoints. The route at x = -30 is far from the den, so a hunt there is lost. `CreateRoute` gets optional start and far parameters whose defaults keep the old routes unchanged, with escape points at -10 and 30. This changes the unlock test. Activity is on from load, so Bulls stays empty until the XP arrives, the bull and sheep then appear, and after the lock three rabbits remain instead of two. The old tail that re-unlocked Bulls after the lock goes.

The new test loads the main scene, joins Den, and finds the rabbit hunt quest. The first click should hunt the near rabbit at x = 12. A second click lands on the far rabbit's mark, because the near one's mark is gone, and it must not start a hunt. After the kill, `Supply_Meat` should fall in the prey's min–max range and the quest progress should be 1. A third click hunts the far rabbit. After it escapes, both meat and progress should be unchanged.